Every scene keeps listening to the static button events after it has gone. Pressing the buttons in a new scene still drives the old scene's input fields and game manager. Once a scene is unloaded, its behaviours should stop reacting to the buttons.

Inputfield adds UserInput to ButtonClicked.onClick. GameManager adds GetData and Nextphase to ButtonClicked's events and RandomNumber to InsultButtonClicked.Insulted. Nothing ever removes these handlers. Because the events are static, they hold every Inputfield and GameManager that was ever built. A press in a later scene still runs the old scene's handlers: they read its "Zed" field, hide the fields, set Fname and show the insult button. I'll give both behaviours an OnDestroy that removes exactly the handlers they added. Clearing the events as a whole would also cut off scenes that are still live. Removing a handler that was never added does nothing in C#, so partial setup is fine.

The test Scene harness needs an Unload that calls OnDestroy on each behaviour, as the engine does when a scene goes. The class comment should then say handlers last until unload. The test builds a scene, types a name, unloads it, and presses through a fresh answered scene (Answered probably builds one). It checks that the old scene's fields stay active, Fname stays null, its insult button stays hidden, and its insult text stays empty.